The driver type names have been reworked across the driver editor, and this file still refers to the old BACnet and Allen-Bradley type names, so it no longer builds. It needs to compile against the current names while keeping the same behaviour for those drivers.

Two property getters here branch on the document's driver type. The first returns SiemensType == 1 in one case, false for the BACnet type, and true for anything that is not the Allen-Bradley type. The second returns false for both Allen-Bradley and BACnet. They still test DriverTypes.BACNETServer and DriverTypes.ABControlLogixPLCsSLC, but the enum now uses Bacnet and AB. The surrounding files are moving to the new names too, with Tags, Custom and tcp_serial_eip becoming Other. I only swap the identifiers. Each condition, its order and its return value stay as they are, so neither getter changes its truth table.

The dll-name fallback calls GetChannelName with the named argument include_parent_name. That parameter name probably no longer matches, so I pass false by position instead. I still need to check that the first parameter is the flag for including the parent name. A test should check that both getters return the same values as before for BACnet and AB documents, and that an empty dllName still falls back to the channel name without the parent.